Opening and then quickly closing the options menu, then reopening it (for example by pressing AddRevives while the close slide is still running) can leave the panel stuck or flickering partway, even though the state reports open. The menu should always finish fully shown when it ends up open.

ForceMenuState flips bActive and starts the SwapPanel coroutine only when the requested state differs. It never stops a slide that is already running. So if the menu is closed and then reopened before the close slide finishes, two SwapPanel coroutines run at the same time in opposite directions. They fight over the panel's visibility, and the one that finishes last wins. That can leave the panel hidden while bActive says it is open. The fix is to stop any running SwapPanel before starting the new one. Starting from wherever the panel currently sits should keep the reversal smooth, but I still need to check that SwapPanel reads the current visibility and doesn't reset to an endpoint. Putting a guard inside the coroutine would be messier than simply cancelling it.

For the test, I'll put it in RevivesTests. It will click OptionsButton twice with a short wait, then click AddRevives during the slide, which probably reopens the menu through ForceMenuState. After a few seconds it inspects OptionsMenu. It should assert that the state is "menu; options open" and that "visibility=1 lerping=False", which pins down that the panel both settled and ended fully visible.